The hover-background converter for tree nodes names its two brushes after colours, "green" and "blue", but neither matches what it paints. The "green" brush is a pale blue (#E9F6FC), and both are used by meaning: one for folders that carry a FolderMessage, one for every other node. These misleading names confuse anyone reading or changing the hover styling. The brushes should be named for their purpose, with the doc comment matching, and behaviour left exactly as it is.

Today `MouseInteractionToBackgroundBrushConverter` keeps two static brushes, `_greenHoverBrush` and `_blueHoverBrush`, which `AttemptBrushInitialization` creates lazily from #E9F6FC and #FFE2F3FC. `Convert` returns the blue one when the node's `FolderViewModel.FolderMessage` is non-empty, the green one for any other node, and null for values that aren't nodes. Both colours are light blues, so "green" is simply wrong, and naming by colour ties the identifier to a value that could change. I'll rename them by role, `_hoverBrush` for the default and `_folderMessageHoverBrush` for folders with a message, and update the summary comment to use the new names. I could instead rename them to describe their actual colours, but that would break again the next time a colour is tweaked, while the role names stay accurate.

The fields are private, so the renaming is local to this class. The colour strings, the lazy null checks, the FolderMessage check and the null return for non-node values all stay as they are. The comment noting that the node's FolderViewModel must already be set also stays, because that assumption is unchanged. No other files change alongside this, but I should check the rest of the code for any reflection-based or XAML references to these field names, though private statics are unlikely to be referenced that way. A test would only need to confirm that a node with a FolderMessage gets the #FFE2F3FC brush, any other node gets #E9F6FC, and a non-node value gets null.